The booking list object in Prime.ListObjects can't be handled by XmlSerializer: its optional from and to times are nullable dates mapped as attributes, which the serializer rejects. The type should serialize and deserialize again. The XML format must stay the same: the times still go in the "FT" and "TT" attributes, and the attribute is simply left out when a time is empty.

Right now FromTime and ToTime are DateTime? properties carrying XmlAttribute("FT") and XmlAttribute("TT"). XmlSerializer will not map a Nullable<T> to an attribute. It treats it as a complex type, so building a serializer for this class throws before any data is touched. I'll move the attributes onto string proxy properties, FromTimeXml and ToTimeXml. The typed properties stay as they are, now marked XmlIgnore, so callers keep their DateTime? API. The getter returns null when there's no value, and XmlSerializer leaves out a null string attribute, so an empty time still means no FT/TT attribute. The setter turns null or empty into null and parses anything else. I could have used a non-nullable DateTime plus a FromTimeSpecified flag, but that would change the public type of FromTime and ToTime for every caller. The proxy keeps the change inside this file.

For formatting I'll use XmlConvert with XmlDateTimeSerializationMode.RoundtripKind, so the DateTimeKind survives the round trip. UTC values get a Z suffix, local values get an offset, and unspecified values get neither. The Buchungsdauer member that follows probably needs a check for the same kind of problem. Tests should construct an XmlSerializer for the type without an exception. They should round-trip set times with each DateTimeKind, and check that null times produce no FT/TT attribute and read back as null.